The shared AutoFields library has renamed the members of its field-type enum to lowercase names: text, number and textarea. The Azure agent's remote configuration schema still refers to the old uppercase names (TEXT, NUMBER, TEXTAREA), so it no longer lines up with the library. The schema definitions for certificate settings, general settings, subscriptions and resource groups should use the library's current names. The project needs to build again, and each field should keep its intended input kind, whether text, number or textarea. Labels, help text, validation rules and test ids must stay exactly as they are.

This part of RemoteConfigJsonService builds the editor schema from SchemaInputAttrMsgs and SchemaInputAttrMsgsWithTestId entries. Each entry carries a FieldType. The Windows certificate store subject is a text field, and the validity and expiration threshold days are numbers. In the general settings, the polling interval is a number, while the proxy, Environment and AllowedHosts are text. Subscription and resource group names and ids are text, and their descriptions are textareas. All of these use the uppercase members FieldType.TEXT, FieldType.NUMBER and FieldType.TEXTAREA.

The library now exposes these members as text, number and textarea. The sibling partial classes for Data Factory pipelines and Application Insights are moving to the same lowercase names, from spellings like InputText and Textarea. The container type is moving to tab as well. My guess is that the enum member names flow straight into the JSON that the front end reads, so lowercase names that match HTML input types make sense there. I haven't confirmed how the enum is serialized, though, so I'll treat that as a likely reason rather than a fact.

The fix is a plain rename at each call site: TEXT becomes text, NUMBER becomes number, TEXTAREA becomes textarea. Everything else stays as it is. That covers the AttributeShowRequiredOnCheckbox links to SecretManagement.AutoGenerateCertificate, the AttributeRequiredMaxMin on the polling interval, the MessageRequired texts and the TestIdPrefix-based ids. I considered a few alternatives. One is local constants or a using alias that maps the old names to the new ones. Another is asking the library to keep the uppercase members around as obsolete aliases. A third is passing raw strings. Each of these would leave two vocabularies for the same concept, and the raw strings would also lose compile-time checking. The sibling files are switching to the enum members directly, so this file should do the same.

There are a few edge cases to watch. The proxy and description fields have Required = false. I need to confirm that a non-required text or textarea field still renders and validates the same way under the new name. The numeric fields depend on the number type for their max/min checks. int.MaxValue on the polling interval has to keep working, and so do the required-on-checkbox rules on the two day counts. If the old uppercase names were ever written into stored configuration rather than only into the generated schema, a rename like this could matter for that stored data. That still needs a look. I expect it is schema-only.

Other call sites need attention too. The Application Insights schema file still has entries using FieldType.Text for fields such as InstrumentationKey, Name and DisplayName, and it isn't clear to me whether that member still exists. I'll check whether those compile against the new enum and align them if not. More broadly, I'll search the solution for any remaining TEXT, NUMBER, TEXTAREA, InputText, Textarea or TabContainer references, including in tests and any front-end code that compares against the type strings.

A test should pin down the generated schema for this file. The subject, proxy, Environment, AllowedHosts, DisplayName, TenantId, SubscriptionId, ClientId and resource group Name fields should come out as text. The description fields should come out as textarea. IntervalInSeconds, CertificateValidityDays and ExpirationThresholdDays should come out as number. The test should also check that the test ids and the AutoGenerateCertificate show/require links come through unchanged, so the rename is shown to be purely nominal.